When a new member is added through the member-entry form and saved with a card, the card-fee entries in the cash book can come out wrong. If the renewal form was last left on a member who had a booking ticked, the new member's card is also booked as a prenotazione (TP01), and an extra or mislabelled fee movement is written. A new member's card should always be recorded as a plain card with its usual fees, whatever the renewal screen last showed.

When InsNomi saves a new member with a card, it calls RegistraTessere and then fills the Tesserament form's fields: member code, renewal date, card year and the various labels. It then relies on that form's logic to write the card fees into PrimaNota the same way a renewal does. It never touches CheckBox13, the "Prenotazione" box. Tesserament is a shared form instance, so that box keeps whatever state the last member shown there left. If that member was booked, the box is still ticked, and the new member's card is treated as a booking, which writes a TP01 movement.

The fix is to clear CheckBox13 at the top of the With Tesserament block, before the other fields are set. A new member has no booking of its own to carry over, so forcing the box off is right. I could instead reset the box wherever the renewal form is closed or loaded. That would touch every path into Tesserament, though. Clearing it at the one place that borrows the form for a new card is narrower. Other boxes on Tesserament may carry stale state in the same way, and they probably deserve a look later.

The test should reproduce the stale state. First insert VERDI LUCA and set TesseraAff to 'PROPOSTA' on the card. Then open RinnovoTess, select him and leave with USCITA, so his booking box stays ticked. Next create ROSSI MARIO. The tessere query then needs filtering on TesseraAff = '101', and the new card code becomes 0002. The PrimaNota check should include Movimento. The new centre has no fee codes, so both 002 and 003 carry an empty movimento rather than TP01.